The winner controller has a public flag with the meaningless name qqqq, which `Winner()` sets once the match is decided. Nobody reading the script or the inspector can tell what it means. It should have a name that clearly says the game is over, with behaviour unchanged.

In `Winner_Controller_K`, `Winner()` first sets `qqqq` to true. It then compares the two score texts from `Score_Controller_K.instance` with `int.Parse` to decide who won. The field defaults to false, so it works as an "is the match finished" marker, and the name hides that. I'm renaming it to `gameOver`. I'm not adding a separate property or accessor, because the field is already public and a rename is the smallest change that makes its purpose readable. Nothing about when or where it is set changes.

Because the field is public, other scripts probably read it. I need to search the project for every use of `qqqq` and update each one, or the build breaks. It is also a serialized Unity field, so any value saved in scenes or prefabs under the old name won't carry over. Since the default is false and `Winner()` sets it at runtime, that probably doesn't matter, but the scene objects still need a look. A test should check that the flag starts false and reads true after `Winner()` runs with valid integer scores.